On the Pidion fiscal printer module, two things go wrong. Refund or negative lines are sent to the device with their negative quantity, even though they are meant to be sold and then immediately voided. Cancelling a receipt also leaves the payments already accepted for that ticket in memory. The next ticket should start clean after a cancel, and negative lines should reach the printer correctly.

In the item loop, I already compute q as the absolute value of item.ProductQuantity, but SellItem is still called with the raw signed ProductQuantity cast to float. The line is then voided with voidLast when the quantity is negative. The intended sequence is a normal positive sale followed by a void, so the device should see a positive quantity. Passing a negative one probably makes it reject the line or misbehave. The comment even claims the signed value is sent on purpose, which contradicts the reason q exists. I pass (float)q and reword the comment. The voidLast branch still tests the original sign, so behaviour for positive lines does not change.

tempTicket holds payments the device accepted so a retry does not charge them twice. Right now only CloseReceipt resets it, by setting it to null. After cancelFR the receipt is gone, so those payments no longer apply. Keeping them would make a later ticket skip payments it really needs. I clear the list right after cancelFR succeeds, inside the try, and use ?. because it may already be null. I update the field and close comments to say both paths reset it. Tests should check two things: a negative line reaches SellItem with a positive quantity and is then voided, and tempTicket is empty after a successful cancel.